The screen ids, camera positions and store product ids live on JuegoManager, next to its runtime state. That mixes fixed settings with live game state. Every script that reads these values, such as the back-to-menu button and the shop buttons, should read them from a dedicated configuration holder instead.

In VolverMenu, the back-to-menu and shop handlers set JuegoManager.Pantalla from JuegoManager.IntMenu, IntAventura and IntBatalla, and move the camera with JuegoManager.Menu_Position. Those values never change at runtime. They sit on the manager only because it was the place everything lived. I am moving them to a Configuration class. This script keeps writing the live Pantalla field on JuegoManager and keeps calling JuegoManager.MoveCamera, but reads the constants from Configuration. The button, battle-alert, library and equip scripts need the same rewrite, and any other reader in the project still needs a search.

I could have left forwarding aliases on JuegoManager so nothing breaks. But that keeps two names for one value and hides callers that were never migrated. Removing them from JuegoManager lets the compiler find every leftover reference. The behaviour here should not change. CanPush still gates only the menu and "IrAlTienda" branches, and "IrAlTienda2" sets the battle screen unconditionally. A test should check that each button still lands on the same Pantalla value and camera position as before.